When the renderer draws a closed polyline with solid fill and Z used for elevation, the polyline and its fill hatch should both sit at the polyline's Z height. Nothing checks this today, so a fill left at zero while its outline is raised could go unnoticed.

The only change is a new test in the drawing tests. I don't know from here whether the renderer already gives the hatch the polyline's elevation. So I will write the test first and let it show that. I will build a simple closed three-point LV.PolyLine with every vertex at Z 12.5. Then I will draw it through di.Renderer.Draw with RenderSettings set to layer G017T, UseZForElevation true and the solid fill mode. Then I will open both the resulting Polyline and the Hatch reached through the returned id's HatchId.

The test has to pin down both elevations. Checking only the polyline would miss the case where the outline is raised but the fill stays at zero. A plain non-zero value like 12.5 is easy to compare exactly as a double, and it is clearly different from the default. If the hatch assertion fails, the fix belongs in the renderer's fill path, which still needs a look.